In the products movement report, choosing the "end of movement / finalisation" date type (DATA_FINALIZACAO_MOV) filters on the movement's ordinary date, not on the date it was finalised. The results are the same as the plain date option. Users picking this option expect movements finalised within the chosen range, so the filter has to match on the finalisation date.

Right now the DATA_FINALIZACAO_MOV branch builds its BETWEEN clause and its "IN"/"FN" parameters from db.tbl.MovimentoDR.Data. That is the same column the plain date option filters on, judging by its name. The comment calls this branch the end of the movement or the effective date, so the column is wrong. MovimentoDR has an Efetivado_Data field, and that field holds the finalisation date. I point the SqlFilter.between call and both SqlFilter.get parameter names at Efetivado_Data. The start date and the end date pushed to endOfDay() stay as they are. The parameter names come from the same property, so the SQL and the parameters stay in sync.

I don't want to add an Efetivado = 1 condition on top. An existing test checks that no Efetivado flag filter or parameter appears, and a non-null finalisation date in the range already implies the movement was finalised. The new test should run listMovimentos with TipoData.DATA_FINALIZACAO_MOV. It should check that the SQL contains "MovimentoCoreDR.Efetivado_Data BETWEEN" and does not contain "MovimentoCoreDR.Data BETWEEN". The test also needs Util.Enumerators for TipoData.